In versus mode, players can pick their champion before or after the forces are assigned. If the champion is picked first, a player who ends up with a force is still cut out of the match. Whoever controls a force at match start should play, regardless of order.

Right now `jp` checks `forceControl` at the moment the champion is built. If the player index is not in `forceControl` yet, it sets `player_active` to false and returns without spawning anything. That only works if the forces are fixed before champions are chosen. When the player chooses first, they get dropped even though they take a force later. The decision belongs at `StartMatch`, where `forceControl` is final. So `jp` should always spawn the champion, and `StartMatch` should loop over `player_active` and deactivate every index that holds no force before it builds the fighters. I'm not just re-checking inside `jp`, because `jp` runs at a point where the force assignment may still change.

Once `jp` spawns for everyone, champions survive longer than before. The surrounding flow needs matching cleanup: players who leave versus slots get marked inactive, and champions are destroyed when the match ends so the next match picks them again. I should still check that the `teamSpots`/`botNumber` assignment behaves correctly after the early deactivation. A test should cover two cases: picking a champion before the force is set still plays, and a player without a force ends up inactive.